The method that builds the WCF REST client proxy is wordier than it needs to be. It declares the channel factory and assigns it on separate lines, and it stores the created channel in a temporary variable that is used only once. It should read more tightly, with identical runtime behaviour.

The method creates an EndpointAddress from the uri. It then builds a ChannelFactory<IService> over a WebHttpBinding whose MaxReceivedMessageSize is 131072, and adds a WebHttpBehavior so that the WebHttpBinding calls can be dispatched. After that it creates a channel and wraps it in a DisposableProxy. Two spots add noise. The factory is declared on one line and assigned on the next. The channel goes into a local `client` that is used only to build the proxy.

I will initialize the factory where I declare it, and pass factory.CreateChannel(address) straight into the DisposableProxy constructor. This keeps the order of operations the same: the behavior is still added before the channel is created, which matters because the binding needs it. I leave the binding settings and the behavior comment as they are. I don't expect anything to break. A test that calls through the proxy should still pass unchanged. Such a test would check that the returned DisposableProxy wraps a working channel to the given uri.